Several fields and locals across the GameMaster partial class and Ball have vague "temp"-style or numbered names (comboCountTemp, tempDownPer, depthTemp, ball2, list2, a frog turn parameter called index). Their names hide what they hold, which makes combo scoring, ball-weight boosting and draw-depth code hard to read and easy to misuse. I want them renamed to say what they mean, with no change in behaviour.

In this file, comboCountTemp is not scratch storage. ComboCounter raises it whenever comboCount goes past it. It is what gets reported as the Combo rank score and shown in the continue UI. The other path puts comboCount back to it. So it is the best combo of the run. In the ball-type weighting loop, tempDownPer starts at 1.0 and is only ever multiplied by 1.3 when failCount crosses the stage-dependent bar: 1 or more fails up to stage 99, 5 or more for stages 100 to 300, 10 or more above that. It is then applied to ballTypePers[i]. It only ever raises the weight, so "down" reads backwards. I'm renaming these two to maxComboCount and weightBoost.

Because GameMaster is partial, the combo field is also reset and read in other partial files. Every reference there must move with it, or the build breaks. The same pass tidies Ball: depthTemp becomes depthBase. In SetFrogTurn, the parameter becomes turn and the sprite index becomes index, and the doc comment is updated to match. It also renames ball2 and the list helper's locals. Nothing about the logic should change. The build compiling is the main check. A quick test should confirm that the Combo rank score still equals the peak combo and that the boosted weights are unchanged for each stage range.